The spitting eagle moves and spits at the wrong rates. It crosses its path faster or slower than its Duration depending on path length, so it does not take Duration seconds per leg. It also waits SpitsPerSecond seconds before the first spit when it should wait one interval. Its spit countdown runs on the physics step rather than on real frame time. The eagle should take exactly Duration per leg and spit SpitsPerSecond times a second, whatever the frame rate.

Right now Update advances timer by Time.deltaTime * unitsPerSecond, both going forward and when backing. It then compares timer against Duration and lerps with timer / Duration. That mixes units: timer ends up measuring distance while Duration measures seconds, so the eagle's real travel time scales inversely with path length. Since the lerp and the turnaround check both use Duration, the simplest fix is to advance timer by plain Time.deltaTime. unitsPerSecond is then no longer used for movement. The other way would be to compare against path length, as the moving platform is being switched to do. But the eagle is specified by Duration, so keeping timer in seconds fits better.

For spitting, nextSpit starts at SpitsPerSecond, which is a rate, not an interval. It should start at 1 / SpitsPerSecond. It also counts down by Time.fixedDeltaTime inside Update, so on frames that don't match the physics step the rate drifts. Time.deltaTime is the right quantity there. The existing reset adds the interval instead of overwriting it, which keeps the average rate when a frame overshoots, so I leave it alone. A test should step frames at 0.05 s and pin the eagle's x position and facing after 1.4 s. It should also check that exactly two spits exist at SpitsPerSecond 1.5.